The sensor setup text boxes misbehave while a value is being entered. The typed value changes the live sensor data before Save is pressed, even when it turns out to be out of range. For conversion 11 fields, a too-low entry is replaced with a minimum that can display below the allowed limit. Input that throws during checking is silently ignored. Entries should only be checked while typing, the suggested minimum should be valid, and bad input should always produce the error prompt.

During typing, the validation passes SensorData.SData[CurrentSensorSetupIndex].Data straight into convert_string_to_bytes. The call is only meant to get a number back in val2 for the LowLimit/HiLimit check, but it also writes the bytes into the live shadow. A rejected or half-typed value is therefore already in the sensor data. The shadow probably feeds other views and the save path. Adding a rollback would mean snapshotting and restoring around every keystroke, so I'd rather give the converter a scratch array of the same length. It still fills bytes at index, the status and val2 checks stay as they are, and Save, not typing, writes the real buffer from the setup boxes, though received values still reach it through set_json_value. The length has to match so the converter's offsets for index stay in bounds.

For Conversion == 11, a value below LowLimit * 2.048 is replaced with that product formatted with "#". That format rounds to the nearest whole number, so a fractional limit can round down and show a number that fails the same check again. Math.Ceiling gives the smallest whole value at or above the limit. The empty catch swallows anything thrown inside the try, leaving the user with no feedback. It should show the same "Entered value is not valid, Please re-enter" message and refocus tb. Tests should cover three things: an out-of-range entry leaves the sensor's Data bytes unchanged, the replacement text for a low conversion-11 entry passes the limit check, and input that throws shows the error and returns focus.